The main window's data-loading entry points carry vague names. "Read data with a flag" gives no hint that it loads module information. Other windows, including this one's read-parameters handler, call through these names, so the code is hard to follow. Callers should use a name that says what the call does, with no change in behaviour.

When sender is COMMAND.read_param, this handler first awaits mainWindow.ReadDataWithFlagAsync(default(structReadData), true). It then chains ReadDeviceData for BLUETOOTH_READ_WIFI_MODUL and read_AD, and passes readData.souborDT.treeStructure to SetTreeStructure. The main window already has a method, LoadModuleInfoAsync(request, needsModuleInfo), that does the module-info work. Its summary says it goes through the UI path when the request has no device and reads the device directly when it has one. It is private, so outside callers cannot reach it and must go through the vaguer name. Rather than rename the wrapper, I will make LoadModuleInfoAsync internal and point callers at it. Probably the old name then just goes away.

Every caller has to move, not only this one: the parameter-editor path and the ModuleInfoButton branch as well. The ReadDataAsync callers move to ExecuteCommandAsync in the same pass. A remaining reference should simply fail to compile, which makes the sweep easy to check.

One edge case matters here: this handler passes default(structReadData), which has no device. I still need to confirm that the old method forwarded to LoadModuleInfoAsync unchanged, since the rest of the chain depends on what comes back.

A test should check that read_param still builds the same tree structure after the switch.